The four random digits appended to generated usernames never include 9, because each digit is drawn from 0 to 8. Every digit from 0 to 9 should be possible, so the full range of four-digit suffixes is available and generated names aren't visibly skewed.

Right now each of d1 through d4 comes from Random.Range(0,9). The int overload of Random.Range has an exclusive upper bound, so 9 can never appear. The comment even says "0 to 8", which documents the off-by-one rather than justifying it. The fix is to raise the upper bound to 10 and correct the comment to say 0 to 9. I'm keeping the four separate draws and the string.Format concatenation instead of drawing a single number from 0 to 9999 and padding it. That keeps the change minimal and leaves the digit layout in _digits.text unchanged.

Changing the range shifts the values produced from the same seed, so the account tests that hard-code names need updating. "Steel Rocket 6515" becomes 7525 and "8737" becomes 9747 in labels, typed Digits input, and DataManager.User.UserName assertions. The 9747 case is worth keeping because it pins down that a 9 can now appear.